The visual-novel story trace (the "[VN] ..." lines for each story line, story end, and tags with no handler) goes straight to Unity's console. Because of that, it ignores the game's developer mode. The trace should go through the game's own logger. It should then appear in internal builds with line debugging on and stay out of public builds, like other gated diagnostics.

Right now the dialogue runner calls Debug.Log directly in three places. These are the per-line trace with its tags, the "story end" message, and the "no ware for tag" message. All three are gated only on _settings?.VNLineDebugging. The project has an injectable Architecture.ILogger, and the developer-mode test talks about a logger that does or does not print depending on mode. So bypassing it means the trace doesn't follow mode gating. I'll inject Architecture.ILogger next to the other [Inject] fields and route all three calls through _logger.Log. I'll write the namespace out in full, probably because the bare name could clash with a logger type from another namespace. I'll keep the VNLineDebugging check as it is. The catch block in RunTag I'm leaving alone here.

The container must bind Architecture.ILogger wherever this class is resolved, or injection fails. That still needs a look. The mode test should stop calling the logger directly. It should start a new game, wait for the first line to show, and check that a log beginning "[VN] Prologue: Mira: Good morning!" appears in INTERNAL mode but not in PUBLIC.